The shimobe count for the current deck is wrong. GetDeckShimobeCount also looks at the deck before the selected one, and it stops at the first filled slot. So it reports at most 1 per deck. It should report how many shimobe are actually in the selected deck.

Right now GetDeckShimobeCount starts at UserFreeData.freeData.deckId - 1 and clamps that to 0. The comment says this covers the previous deck and the selected one, bounded by the list. Per the comment, deckId 0 gives only index 0 and deckId 3 gives indexes 2 and 3. Inside the loop over deckData.shimobeList, the first non-null slot increments shimobeCount and then breaks. So each deck adds only 0 or 1. Both behaviours make the number differ from what the player has equipped.

I'll start from deckId itself and keep the existing clamp below 0. I'll also keep whatever bounds handling follows it, which probably still caps the index at the list length. That leaves only the selected deck. I'll drop the break so that every non-null slot in shimobeList is counted. Callers that may have relied on a 0/1 result still need a check. A test should confirm that a deck with several filled slots returns the full count. It should also confirm that deckId 0 and a mid-range deckId each count only that deck.